When the user chooses to keep TeldaNor running in the background, the window hides. The tray icon's commands, such as bringing the window back and "Force Quit TeldaNor", need somewhere to resolve to. The tray icon should restore the window on click, and its menu should offer a working force quit.

Right now OnFrameworkInitializationCompleted resolves MainWindow from the services, attaches AppLifetimeHost to the desktop lifetime, and starts the MinimizedViewHost. The Application itself has no DataContext. The tray icon is declared on the App rather than inside any window, so its Command and its menu items' bindings have no source. That leaves clicking the icon and "Force Quit TeldaNor" doing nothing. AppLifetimeHost is probably already the owner of show, exit-to-background and force-quit behaviour. So I'll set the App's DataContext to the singleton AppLifetimeHost from the services. That keeps a single instance instead of building a separate tray view model, and I'll update the doc comment to say so. The designer path without services stays unchanged.

A test should run the real startup through OnFrameworkInitializationCompleted and show the window. It should call ExitToBackgroundAsync, answer "Keep running" in the prompt, and assert the window is hidden. Then it should find the single tray icon, execute its Command, and wait for the window to become visible again. Finally it should assert that the "Force Quit TeldaNor" menu item's Command is the same object as host.ForceQuitCommand.